The method that works out which items are visible inside a given rectangle gets the range wrong. It reports the last item that started before the cut-off as the first visible one. It also fails when the list ends inside the view. Both the vertical and horizontal layouts should return the true first and last visible items, so that drawing and hit-testing cover exactly what is on screen.

In the vertical branch the loop walks Items and adds each ItemHeight to a running offset. It sets startIndex to i for every item whose offset plus height reaches rect.Top. Nothing stops it after the first match, so startIndex keeps getting overwritten and ends up on the last item before the bottom cut-off, not the first visible item. endIndex is set only when an item starts past rect.Bottom. If the items run out first, endIndex stays -1 and the method reports failure even though items are visible. The horizontal branch uses offsetX and iw the same way against rect.Left, so it probably has the same two faults.

I'll guard the startIndex assignment with startIndex == -1 so that only the first match sticks. I'd rather not break out of the loop, because the same loop still has to find the end. After the loop, if endIndex is still -1 and a start was found, I set endIndex to count - 1, the last item. If startIndex is never set (nothing reaches the rect), failure is still reported. Tests should cover a list that overflows the view, a list that ends inside it, and a view above or below every item, for both orientations.